The patient age in this form's query is computed by subtracting birth years, so anyone whose birthday hasn't yet come this year appears a year older than they are. Separately, errors while opening the prescription window or saving an internment are silently swallowed, so the user sees nothing happen and has no idea why. Ages should be accurate, and failures should be reported to the user.

The SQL that fills qtdade uses DATEDIFF(YEAR, Pacientes.DataNascimento, GETDATE()). In SQL Server that counts year boundaries crossed, not completed years, so the value is one too high until the patient's birthday in the current year. I keep the DATEDIFF and subtract one when adding that many years to DataNascimento lands after GETDATE(). This stays in SQL rather than moving to C#, so the column keeps its name and type for whatever consumes it. Doing it as a CASE expression avoids dividing day counts by 365, which drifts around leap years. A birthday falling today is counted as completed, because the comparison is strictly greater-than. A test should pin a patient whose birthday is tomorrow, one whose birthday is today, and one born on 29 February.

The two bare catch blocks, one around frm.ShowDialog() and one after Limpar(), discard every exception. I change them to catch Exception and show ex.Message through Formulario.MensagemNormal, titled "Prescricao" and "Internamento". That reuses the project's existing message helper and doesn't rethrow, so the form stays open.